The move tests for Entrance 1-1 cover only room 7, where material 7 dashes Dolce across the pit. Nothing checks room 6, where material 5 should make the player float up to a magnet. Releasing it should set him on the ledge below and turn material 5 into material 6, which in turn carries him up to the higher magnet. A regression in that chain would go unnoticed, so room 6 needs coverage and the class description should list it.

The test class enters stage 0 room 7 at (2,12) and plays scripted inputs. Its summary only describes room 7's layout. Room 6 has the same start but leaves by a door at (27,4), and it holds material 5 at (4,12) and two magnets. Magnet 15 spans (7..12,6) and sits over a ledge at (11..18,9..12). Magnet 16 spans (15..20,2) and sits over a ledge at (19..29,5..12). I want one fact that walks the whole chain. It enters with Game.Enter(0, 0, 6), walks right onto the material and presses X near the first magnet. It then checks that stat[0] is 26 and that y[0] is 224, which is the height under row 6. Next it holds X while moving right to let go, and waits for him to land at y 256 on the first ledge. At that point it checks through the "mat" object that material_num[5] is 0 and material_num[6] is 1. Finally it moves right again and presses X under magnet 16, expecting y[0] of 96, under row 2.

I'm checking positions and counts instead of just the final position. If a later step fails, that pins down which link broke: the float, the drop, or the conversion from 5 to 6. The frame counts are tuned to these room coordinates. If they prove fragile, I'll adjust the waits rather than the assertions. I also update the summary to describe rooms 6 to 7, including room 6's exit door at (27,4).